ListDetails_ProcedureFunction names its local variables _SourceProcedureSQL and _SourceProcedureSQLs. The method is generic and works for whatever table it is given, not only the source side, so the "Source" prefix misleads readers. The names should describe what the values actually are, with behavior unchanged.

ListDetails_ProcedureFunction takes a DataTable, an object name and type, and a ListView. It fetches the object's SQL through GetObjectSQLByName, splits it on '\n', and adds one numbered ListViewItem per line. Nothing in the method ties it to the source database. The caller passes in whichever table it wants listed, probably the target side as well as the source side. Still, the locals are called _SourceProcedureSQL and _SourceProcedureSQLs, which suggests source-only use and could mislead someone reading or changing the comparison code.

I'm only dropping the "Source" prefix, giving _ProcedureSQL and _ProcedureSQLs, and updating the foreach that iterates the array. The split character, the loop body and the item numbering stay exactly as they are. I'm not renaming the method or its parameters, because they are already neutral. Both variables are local, so no other code refers to them and nothing else needs to change. There is no behavior to test. A build that compiles and gives the same list output for any object is enough.